When scaling selected drawing objects with a handle, if the previous drag offset from the anchor is zero on one axis, the selection collapses to zero size on that axis. Instead, that axis should stay unchanged so objects never get flattened.

The scale step computes a per-axis ratio of thisDelta to lastDelta, both measured from the anchor. It guards division by zero by using 0 for an axis whose lastDelta is zero. That is the problem. A scale of 0 on that axis makes matrix.ScaleAt flatten every selected object onto the anchor line. After that, the geometry cannot be recovered by later drags, because the objects now have no extent on that axis. This happens when the previous drag position lines up with the anchor on one axis, so the offset on that axis is zero. Using 1 instead makes that step an identity on that axis, which is what a zero reference offset should mean. The other axis still scales by its ratio, and crossing the anchor still gives a negative ratio and mirrors.

The mask-shape overlay has the same expression with the same 0 fallback. I'm changing it the same way so both overlays behave alike. A test should drag with lastDelta.X equal to 0 and check that the X extent is kept while Y scales by its ratio. It should also check that a normal nonzero ratio, such as 50 to 60 giving 1.2, still applies.